RMC detection on the local segment does not work on the systems we support, and no test covers it. The detection command also refuses to run on every Windows version with major version 6, not just Vista. Detection should ping the addresses of the first adapter's subnet, leaving out the host's own address, and report each RMC it finds with its address, MAC and model. It should also report progress and signal when the scan is finished. A network-namespace test should show that it finds the single RMC on the test segment.

The Netns tests today only check the low-level pieces. SendArp resolves 10.253.0.2 to 00:03:45:02:00:01 and returns 67 for 10.253.0.9. Nothing checks the full scan. The detector I am writing takes the segment from the first adapter's address and mask, leaves out the network, broadcast and own address, and spreads the pings over a set number of worker threads. It raises Detect only for MACs it recognises as RMC, then Progress, then Finish after all workers have joined. Events go through the SynchronizationContext captured at construction, so a GUI dialog gets them on its own thread. The command guard that blocks detection also needs narrowing to Win32NT 6.0, because checking the major version alone also shuts out later Windows releases.

For the test, I clear the SynchronizationContext before building the detector. Events then run straight on the detector's own threads, and no message loop is needed. Several workers can report finds at once, so the list of finds is locked. Progress is raised under the detector's lock, so the last value seen should be 100. The test should pin the computed range 10.253.0.1 - 10.253.0.14, exactly one find (10.253.0.2 with its MAC and model MP1200), a final progress of 100, and Finish arriving within a bounded wait. A short per-ping timeout keeps the run quick.